Resending the activation code from the account activation form ignores the email address the user typed there. The address check reads the registration form's email field, shows its error on the registration form, and then sends anyway. A malformed address on the activation form should be rejected there, with the warning shown on that form, and no code should be sent.

Right now ResendCAPCHA runs its email regex against Register_Email.text. When that fails, it writes the localized "Auth_ActivateAccount_Error_EMailFormat" message into Register_Warning. The user is on the activation form, though, and types the address into Auth_Email. So the check looks at the wrong field, and the error lands on a form that isn't visible. The method also keeps going after a failed match: the cooldown check and the resend still run. I'll point the regex at Auth_Email.text and the message at Auth_Warning.text, and return right after setting the warning. That's better than only swapping field names, because without the early return a bad address still goes through to the send. Returning before the SendAuthCoolDown check also means a rejected attempt doesn't reach the cooldown logic at all.

For the test, from the activation form, I'll set Auth_Email to an address with no dot in the domain, such as later@nowhere, and call ResendCAPCHA. Auth_Warning should show the localized format error. After a short wait, the user's stored code should still equal the one from before. Then a valid address should still trigger the normal resend message.